In the job-scheduling code, the places that create a verification job after a successful transfer and a repair job after a failed verification cast the result of CreateVerificationJob and CreateRepairJob to IJob before hooking Job_ExecutionEvent. The casts are noise that hides intent. The goal is cleaner subscription code with the same behaviour.

Right now, when a transfer job reaches JobStatus.SUCCEEDED, the code finds the active plan whose Jobs contain that job's Identifier and calls CreateVerificationJob on it. It then wraps the result in an (IJob) cast before adding Job_ExecutionEvent to ExecutionEvent. CreateAndAddRepairJob does the same thing with CreateRepairJob. The casts are there so ExecutionEvent can be reached. The returned job types probably expose ExecutionEvent already, through IJob or their own interfaces, so the casts add nothing. I still need to check that both return types make ExecutionEvent reachable without the cast. If not, the code won't compile, which is a safe way to find out.

I'll drop the casts rather than bring in a local variable, so each subscription stays one expression. The ReSharper suppression comment stays because First can still return something it flags. Behaviour is unchanged: the same plan lookup runs, and the same handler is attached once per created job. A useful test would check that a successful transfer produces a verification job whose execution events reach Job_ExecutionEvent, and likewise for repair jobs. Other small redundant casts elsewhere get the same treatment.